The shared helpers that document windows use to build their layouts and grids have had their parameter lists reworked: some named arguments are renamed, some are dropped, and some methods now have overloads that a bare call cannot choose between. The return-to-supplier goods window still uses the old forms, so it no longer builds. Bring its setup code in line with the current helper signatures without changing what the user sees or what the grid does. The barcode input should also get the same settings the other goods windows now give it, so these windows behave alike.

This window builds its whole layout in code. It adds a barcode/code string input with an "(F2)" caption. It creates the supplier contract container through AddPartnerContractGroupControls and passes _totalSumma under the name totalSummaControl. It fills the MTList grid with drop-down, string, number and boolean columns, and the buyer business address is a combo box made with a two-argument AddComboBoxControl call. Several of these calls use named arguments that the helpers no longer accept in that form. The unit code column passes required and glyph. The quantity, sum and sale sum columns pass required and autoCalcEvent.

The helper signatures changed, and this window was not updated with them. The container's summary-control parameter is now called docSummaControl. The drop-down column's glyph parameter is now glyphKind. AddNumberColumn no longer takes required or autoCalcEvent, and AddDropDownColumn no longer takes required. AddComboBoxControl now probably has more than one overload that could take the field definition plus an optional list, so the two-argument call is ambiguous. The other goods and document windows are getting the same kind of edits: isRequired and mayBeNull are dropped, and explicit nulls are passed to AddPartnerContractGroupControls. That tells me this is one API move across many windows, not a local problem.

I will change only the call sites. I will rename the named arguments where a rename exists and drop the ones that no longer exist. For the combo box I will pass (IEnumerable<string>)null, which picks the list-based overload and keeps the old meaning of "no preset items". I could add shim overloads to the base class that accept the old names, but that would keep two ways of doing the same thing alive. The other windows are already moving to the new shape, so this one should follow. The barcode input gets the extra false, 20 arguments that the other windows now pass to AddStringControl. The 20 is probably a width or length for the field, and the false is probably the same flag those windows set to false. Using the same values keeps the barcode field identical across goods documents.

The part that needs care is behaviour that used to be switched on by the dropped arguments. The unit column's comment says the unit is required. The comment above the number columns says quantity, sum and the others raise recalculation events when edited. Once required and autoCalcEvent are gone from these calls, that behaviour has to come from somewhere else, probably the column definitions in Definition.Grids["MTList"] or defaults inside the helpers. I still need to check that Quantity, Summa, SaleSumma and UnitCode are marked required in their definitions, and that editing them still triggers row recalculation. If not, those definitions have to change too, not this window. The comment about the unit being required stays, so it must stay true.

The contract container call must still hand over _date and _currCode positionally. _totalSumma is still unassigned at that point, as the nearby comment explains, and is wired up to the container later. Renaming the argument does not change that ordering, so the later assignment still matters. SalePrice keeps its positional false, true, true arguments. I need to confirm those still map to the same parameters in the current AddNumberColumn.

A test or manual check should confirm a few things. The window opens without exceptions. The barcode field behaves like the one in the retail invoice window. Leaving quantity, sum or unit empty is still rejected. Changing quantity or sum still recalculates the row and the document total. The buyer business address combo starts with no items. The supplier contract container still updates the document total once _totalSumma exists.